Saving a node's link weights and loading them back gives different weights on machines whose culture uses a comma as the decimal separator. Weights written as "-0,25" do not read back as -0.25. The saved weight string should round-trip the same under any culture, so stored networks stay usable.

CompressLinkWeightList builds a string in which each link's LinkWeight is followed by "/". It calls ToString() with no format provider, so it uses the thread's current culture. Under de-DE, -0.25 comes out as "-0,25". ExpandLinkWeightList parses the string with ToDouble, and the comment says that reads invariant text. The writer and the reader therefore disagree as soon as the culture is not English-like. Parsing by current culture instead would be worse, because files written on one machine must read on another. The fix is to write with CultureInfo.InvariantCulture and note that in the summary comment.

A test should switch the thread culture to de-DE. It should expand a known list such as "0.5/-0.25/2/", compress it, and expand it into a fresh ND. It should then assert that a negative weight comes back exactly, and restore the culture in a finally block.